In the folder selector control, using the paging buttons (first, previous, next, last) with no keyword entered throws a NullReferenceException when nothing has subscribed to the Paging event. Repopulating an existing list row also keeps appending duplicate columns. Paging and row refresh should work cleanly in both cases.

The four paging handlers set _PageIndex. When _Keyword is empty, each one calls Paging(this, e) directly, with no check. If the host form never attached a handler, the event is null and the click crashes. I plan to add a null check in each of the four places, so a page click with no subscriber does nothing in that branch. The keyword branch stays as it is. A separate helper for raising the event would also work. It would need its own name, though, and the simple inline check is enough here.

The row-filling loop builds a ListViewSubItem per column and always calls li.SubItems.Add(lvs). When a ListViewItem is reused, its subitems already exist and new columns pile up. I will only add when li.SubItems.Count <= i. I should check how lvs is obtained for existing rows, because if it is a fresh object the old cell text is probably not updated. Tests should click each paging button with no handler and with an empty keyword and expect no exception. They should also refresh a row twice and check the subitem count stays the same.